When an error points at the BBMD IP address, the BACnet/IP settings dialog compares the BBMD setting type and the fixed/device choice against constants that disagree from dialog to dialog. Error focus can therefore land on the wrong control. Every dialog should test these settings the same way, so the focus goes to the field at fault.

In the error-focus routine for strBBMDIPAddressName, the code tests BBMDSettingType against TypeOfBBMDSetting.IPAddress. It then checks BBMDIPAddressData.Type and BBMDHostNameData.Type against TypeOfSetting.Fixed to choose between the typed-in control (ipAddrInputBBMDIP or textBoxBBMDHostName) and the device control. The other dialogs use other names for the same IPAddress choice: BACnetBBMDList, BACnetBBMDSetting and BBMDIPType. Those are now being moved to EnumFixedValueDeviceDataTypes.ip_address_type. The radio data type is stored as 0 for fixed and 1 for device, which is what the new EnumRadioDataType states. So this file has to compare against ip_address_type and (int)EnumRadioDataType.radio_data_fixed. The cast is needed because Type holds an integer.

Only the fixed test is made explicitly. Any other value falls to the device or host-name branch, and I leave that as it is. A test should set each combination, IP address or host name with fixed or device, and check which control receives focus.